The sign-in tests build their menu scene from two other test classes' helpers, ComposeFixture's scene and LevelSelectTests' prefab helper, and then assemble the MessageBox and SignUpPanel prefabs by hand, with long key strings. Each menu test file keeps its own copy of this setup. The menu tests should share one scene setup so the sign-in test only sets the profile and opens the panel. This keeps the tests short and stops them from drifting apart.

Today the sign-in helper calls OpenMenu(coin), writes signDay into UIManager.playerInfo and saves it. It then registers a MessageBoxCtrl prefab, gives it a hand-made "Grid" child with a UIGrid assigned to _grid, and registers the SignUpPanel prefab. That prefab's keys are built from the VIP transforms, the seven dayNgain/dayNgained pairs, the subpanels and the button colours. Finally it casts the result of SignUpUIManager.OpenSignUpPanel(). It depends on ComposeFixture for OpenMenu and on LevelSelectTests for LevelPrefab, which ties one test class to another's internals. MenuTests and LevelSelectTests duplicate the same kind of scaffolding.

I'm moving the scene into one static MenuFixture that registers every menu prefab with its keys up front. Its OpenMenu does what UIManager.InitUI does for panels 3, 5 and 6. Open<P>(index) places a panel into uiPanelDic by UIManager's index and steps a frame. The sign-in test then only needs OpenMenu(coin), the signDay write and Open<SignUpUIManager>(7). Routing through the panel table, rather than calling the opener and casting, matches how UIManager holds panels and gives a frame for Start to run.

The order matters. signDay must be written and saved before the panel opens, because the panel probably reads it while initialising. The other test classes switch to the same fixture in the same change. The existing Gained checks should still confirm which days show as gained for a given signDay.